The start-up code in PlayInfo has some clumsy, redundant bits: an unneeded float cast in the screen-height scaling, a throwaway temporary for the mission object's position, and a field-by-field copy of the weapon text position. I'd like this setup tidied so it reads plainly and matches the rest of the file, with joystick scaling and UI placement behaving exactly as they do now.

The setup scales the EasyJoystick's zoneRadius and deadZone by fRatio, which is computed as Screen.height*1.0f/600.0f. Screen.height is an int, but dividing it by the float literal 600.0f already promotes it to float, so the multiply by 1.0f does nothing. There is no risk of integer truncation: 1080 still gives 1.8, as the comment says. The vstart line right below already uses the plain Screen.height/600.0f form, so dropping the cast makes the two consistent. WeaponTxtPos1 is built by copying x, y and z into a new Vector3. Vector3 is a struct, so assigning transform.position directly yields the same independent copy.

For the mission object I want to drop the local ss1 and reuse ss, which I still need to confirm is already declared, probably as a field. If ss is read elsewhere, it will now hold MissionObj's world position after start-up, so I must check that nothing relies on its earlier value. The equivalent WWW declaration cleanup in ManageAd goes in alongside. A test should check that at 1080 pixels the zone radius is scaled by 1.8, that MissionObj lands at the same position, and that WeaponTxtPos2 still sits 150 units left of WeaponTxtPos1.